The zero markers on the cashflow curve paint a stray value box in the top-left corner of the chart, even though a marker whose label position is Disabled should draw no value label at all. Disabled should really mean "no label" for both the left and bottom triangles. The position enum should also list only the positions that drawing actually supports.

In the label drawing routine, the left value text is drawn whenever _drawLeftLine is set, and _leftTrianglePosition is never checked. After that the rounded gray box and its fill are drawn every time, so a marker whose _bottomTrianglePosition is Disabled still gets a framed box. Its coordinates are probably never computed, which would put it near the origin. I make the left DrawString depend on both _drawLeftLine and the left position not being Disabled. When the bottom position is Disabled I return before the box is inflated and drawn. Returning early is the simplest choice, but I still need to check that the rest of the method only paints that box and its text. The enum also declares StuckToTheLeft, StuckToTheBottom and TopObject, which the drawing code does not seem to handle. I want to drop them and keep Before, After, InDrawing and Disabled, but I must first confirm that nothing still references them.

A test should host a CFCurve, draw each indicator in its _zeros list onto a white bitmap, and assert that a region in the top-left corner stays pure white.